The filters, the competency tracker and the function type definitions store certification method, certification phase, detail kind and cartridge lot status by name. Names like "Automatic", "Initial", "ReCertification", "AuditEvent", "RepetSet", "Use", "VerifyQC", "QCOnly" and "Reject" have no matching enum member, so they fail to resolve by name. Every one of these stored names needs to map to a value.

Today `CertificationMethod` only knows `Manual` and `AutoEnabled`. `CertificationPhase` only knows `InitialCertification` and `Recertification`. The detail-kind enum ends at `History`, and the lot status enum only has `USE`, `REJ`, `QCO` and `QCV`. So a by-name lookup of any name those consumers use finds nothing. I could rename the existing members or add a translation table. But other code probably still refers to the current names, so I add the consumer names as extra members and leave the old ones alone. In the explicitly numbered enums, the new members take 3 (and 4 in `CertificationPhase`) so they do not collide with 1 and 2. In the implicitly numbered ones, they go at the end, so existing values keep their positions.

The risk is case. `ReCertification` and `Recertification` differ only by case, and so do `Use` and `USE`. A case-insensitive parse could resolve either name to the wrong member. The lookup sites still need checking to confirm they parse case-sensitively. A test should parse each new name and round-trip it through ToString. It should also assert that the old members keep their numeric values.